The projected ABI helpers for Windows.Graphics.Display, namely DisplayOrientationsImpl for boxed DisplayOrientations values and DisplayPropertiesEventHandlerImpl for the delegate, expose a Vtable address. That address has to point at a complete, correctly laid-out vtable that stays at one place in memory for as long as the process runs. Today these classes do not build and own such a table themselves. Each one needs its own table: the standard IInspectable or IUnknown entries followed by its own entry point. This matters so that native code calling through these CCWs reaches the right methods. The same need applies to the sibling handler and reference helpers in other namespaces.

Both classes have a static Vtable property marked AggressiveInlining, and each has an unmanaged entry point: get_Value for the reference and Invoke for the delegate. What these classes lack is static storage holding the function-pointer table that Vtable hands to native code. Native callers keep that pointer and dereference it later, so the storage must never move. I also want each table filled exactly once, before its first use.

I plan a private static struct field in each class, marked FixedAddressValueType so its address stays fixed, and fill it in a static constructor. Any access through the class, the Vtable getter included, runs that constructor first. The reference case can reuse the existing ReferenceVftbl. The constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable into it by reinterpreting the field's address, then sets Value to get_Value. The delegate needs a private sequential struct with QueryInterface, AddRef, Release and Invoke typed as unmanaged[MemberFunction] pointers. Its constructor copies the IUnknownVftbl prefix from IUnknownImpl.Vtable and sets Invoke. Copying the prefix means the base slots always match what IUnknownImpl and IInspectableImpl provide, so I never restate them by hand. The Invoke pointer type of (void*, void*) returning int must match the existing Invoke signature, and the layouts must line up so the prefix copy never overlaps the extra slot. Whether the Vtable getters already read from such a field still needs a look.

The same pattern has to go into the other handler and reference helpers: Printing3D, PrintTaskSourceRequestedHandler, Proximity's DeviceArrivedEventHandler, and Management.Setup. A test should check that Vtable is non-zero and returns the same value on every call. It should also check that the base slots equal the matching IUnknownImpl or IInspectableImpl entries, and that the final slot points at Invoke or get_Value.